The memory editor crashes with a null reference when its configuration has no owning project, or when the model identifier changes to a state without model data. Wiring and unwiring of configuration events both assume `Project` and `ModelData` are always present. Teardown also leaves the model-identifier-changed handler attached, so the editor stays reachable from the configuration and can react to events after it has been released. The editor should open and close cleanly without a project or model data, and should fully detach from the configuration.

When the editor subscribes to the configuration, it hooks `OnUploadConfigEventHandler`, `AfterLoadConfigEventHandler` and `AfterModelIdentifierChanged`. It also reaches through `this.configuration.Project` to hook `AfterOpenProjectEventHandler` and `Configurations.NotificationController.OnNotifyEventHandler`. If `Project` is null, that dereference throws. The unsubscribe path has the same problem. It also never removes `OnAfterModelIdentifierChanged`, which leaks the handler and keeps the editor alive. Separately, `OnAfterModelIdentifierChanged` assigns `sender.ModelData` and then reads `modelData.VisualParameters.OverlayLayout` with no check, so a null `ModelData` crashes there too.

My plan is to keep the subscriptions that only touch the configuration unconditional and put the two project-based ones inside a single `Project != null` block, in both wire and unwire. I want one block rather than a null-conditional on each line, because `+=` through a `?.` chain is not valid C#. I also add the missing `-= OnAfterModelIdentifierChanged` to teardown. In the model-changed handler I add a `modelData != null` check before the overlay lookup. When it fails, `_fixedAssignmentAvailable` keeps its earlier value, and I should probably check whether that ought to be reset. I am assuming `Configurations` and `NotificationController` are non-null whenever `Project` is set; that still needs a look. There is also an edge case: if `Project` is assigned after subscription, the project events are never hooked. Unwire could then also see a different project than wire did.

Tests should construct the editor with a configuration that has no project and confirm that subscribe and unsubscribe both complete. They should raise a model-identifier change with null model data and confirm nothing throws. They should also check that after unsubscribe, raising `AfterModelIdentifierChanged` no longer reaches the editor.